The DomainElementType enumeration has built up a set of alias members. These are second names for existing values, such as Junction, CrossSection, PressureTank, Reservoir and PressureJunction. Callers use the aliases in some places and the canonical manager names in others, so the same element type appears under several spellings across the adapters, resource lookups and builders. We want the aliases gone from the enumeration and every caller switched to the single canonical member name, with behaviour unchanged. Then each value has one name, switches and comparisons are easy to check for missing or duplicate cases, and nobody adds new aliases.

In this adapter, the upstream-invert logic checks whether the upstream node is a cross section, and if so, whether the element itself is an inline control. It then switches on the upstream node's element type to decide which field to read. Junction, elevation connector and water-quality tank nodes use Physical_InvertElevation. So do bridge cross sections, reservoirs and storage vaults. A pressure tank uses Physical_TankBaseElevation when its element type defines that field, and Physical_GroundElevation when it does not. A pressure junction uses Physical_PressureJunctionElevation. Any other type keeps the element's own value. Several of these names are aliases and will stop compiling once they leave the enumeration: CrossSection, Junction, PressureTank, Reservoir and PressureJunction.

The fix is a rename to the canonical members. CrossSectionNodeElementManager replaces CrossSection, IdahoJunctionElementManager replaces Junction, HydropneumaticTankElementManager replaces PressureTank, IdahoReservoirElementManager replaces Reservoir, and PressureJunctionElementManager replaces PressureJunction. I could keep the aliases marked obsolete, or cast to integers here. The goal, though, is one name per value, and the downstream adapter and the icon lookup are moving to the same canonical names. I should check that each canonical member carries exactly the value the alias pointed to. If one differs, a case would quietly change which nodes it matches. Because an alias and its target share a value, no two labels in this switch can collide after the rename. The compiler would reject duplicates anyway. ElevationConnector, WaterQualityTank, BridgeCrossSection and StorageVault stay as they are, but I should confirm they are real members and not aliases that are also being removed.

Every other use of the removed aliases across the project has to move as well, or the build fails. That includes the shape-type aliases such as Node, Line and Valve. A test should feed one upstream node of each type through this method. It should confirm the same field is read as before, including both branches for the tank base elevation, and that the cross-section and inline-control check still triggers.